When a 1096 is saved, the contact name, phone, fax and email are stored only on the pending 1096 record. The payer's own contact details stay as they were. The 1096 form displays the payer's contact, so edits made there do not show up afterwards. Saving should also update the payer's contact.

UpdateTaxData in IrsForm1096Vm recomputes the totals for the given tax form from the saved forms. It then writes them, along with the values for yP_CONTACT, yP_PHONE, yP_FAX and yP_EMAIL, into the payer's pending (FILING 'P') 1096 for CurrFilerId. Nothing else gets written. The payer record keeps its old contact even though the form reads the contact from the payer, so a user's edit appears to be lost. My fix is to call SaveFilerContact with CurrFilerId and the view model's ContactName, ContactNum, ContactFaxNum and ContactEmail after the 1096 write, inside the same Try. That way a database failure still lands in result under "Database".

It still needs a look whether those properties always match the values dictionary that was passed. It also needs a look that SaveFilerContact exists with that signature and handles empty fields. I'll update the summary comment to mention the side effect. A test should save a 1096 with a changed contact. It should then check that the pending 1096 and the payer record both carry the new name, phone, fax and email.